The V5.40 to V5.50 conversion test only checks that the city comes through as "Munich". A converted file could lose or mangle the country or state and the test would still pass. The test should verify the full location (country, state and city) after conversion.

Right now the conversion test sets country, state and city one by one with three UpdatePart calls on the V5.40 database. After loading into a V5.50 database it reads only the City part into a two-byte buffer and compares its name to "Munich". So Country and State are written but never checked after conversion. The setup also repeats what the helpers in DatabaseTests already do. SetLocation there writes all three parts, and Location reads them back joined as "Country/State/City".

I'd rather reuse those helpers than add two more buffer reads here. To do that I make SetLocation and Location internal instead of private, which leaves their bodies unchanged. The assertion then becomes a single comparison against "Germany/Bavaria/Munich". That pins down that every part of the location survives the version change with the expected V5.50 names, and the test can no longer pass when only the city converts correctly.